When the dashboard callback panel switches pages via the page combo box, the page list it sends back can contain the same page more than once, because the list keeps its items across requests. Each page should appear exactly once in the returned markup, and a test should guard this.

The test drives the dashboard's callback panel. It finds the panel id, sends a "pagecomboboxvalue" command with the page Key, and checks that the guest-list heading comes back in the editor textarea. It then saves with the "savecommand" command. It never looks at the page list inside the callback answer. Because that list keeps its items between requests, a later callback can probably end up with the pages added again, so an option for the current Key appears twice. Nothing in the test would notice.

I want the test to pin down that the answer contains exactly one option whose value is the Key. I count regex matches of the option's value attribute, escaping the Key in case it holds regex metacharacters, and assert a single match. Checking the page rendered on that callback is enough, because that is where the duplication would show. No other code has to change in this test.